The PowerBI sync classes open their source database through a helper that still carries the Misavia name. The sync code should name its source connection after Sapera instead, so the code matches the system it actually reads from. Nothing about what is synced should change.

Every sync class, including `AppendixGroupSync`, calls `OpenMisavia()` to get its source `SqlConnection`. It builds a query on that connection with a long `CommandTimeout` (900 here) and then streams the results toward `OpenAzureSql()`. I want the same behaviour under a Sapera name, so this is a rename of the call in both readers here and at every other call site. I won't keep a forwarding alias under the old name: dropping it means the compiler flags any class I miss. The helper itself is probably defined on `BasePowerBiSync` and needs renaming there too. I still have to check that. Some task-related files also carry `Qualara.Core.DataAccess` and `Qualara.DatabaseAccess` usings that look unused, so I'll drop them while I'm in there.

Connection scoping, timeouts and SQL stay as they are. That matters where temp tables live only as long as the connection. The local variable `misavia` and log text such as "Henter bilags-par fra Misavia" still mention the old name. I'm leaving them for now, though they will read oddly. The main check is that the solution builds. After that, one sync run should return the same row counts as before.